When saving a project to a new file fails, for example because the target folder does not exist, the project is treated as saved anyway. Closing it afterwards no longer asks whether to save the changes, so the user's edits can be silently lost. A failed save should leave the project marked as modified.

SaveProjectAndZip already remembers ProjectController.FileName before it starts and puts it back on both failure paths: the error result returned from the save step, and the catch block. It does not do the same for _lastSaveFileList, the snapshot that SaveNeeded probably compares against to decide whether the project has unsaved changes. The save step seems to refresh that snapshot before the write fails. So after a failed save, the snapshot already matches the edited state, SaveNeeded reports nothing to save, and the close prompt is skipped.

The fix is small. I capture _lastSaveFileList next to oldFileName and restore it at the same two places where the file name is restored. That follows the pattern the method already uses, and I don't have to work out which inner step updates the snapshot. The test builds a project the way the project-file tests do and calls SaveProjectNoZip to set a clean baseline. It then edits Projekttitel and saves to a path under a folder that does not exist. It asserts that the result is Failed and that SaveNeeded still returns true. PMC is reset in a finally block so later tests are not affected.